The local variable in the results screen's rank calculation has an unclear name, `rankThough`, which hides the fact that it holds the accuracy percentage. Rename it so the rank thresholds read plainly as accuracy cutoffs. Rank results must not change.

GetRank calls Accuracy() once and stores the result in a local named `rankThough`. It then compares that value against descending cutoffs: 100 gives SS, 90 gives S, 80 gives A, 70 gives B and 60 gives C, each with >=. The name is unclear and says nothing about what the value is. The comment above the first check already talks about accuracy reaching 100, so the code and the comment don't match. I'm renaming the local to `accuracy`. I'm not changing the logic, and I'm not inlining the Accuracy() calls, because that would run the computation once per branch.

This is a pure rename inside one method, so no other code should need to change. I'll still check that nothing else uses that name. A test should confirm that the same accuracy values give the same ranks at each boundary: exactly 100, 90, 80, 70 and 60, plus values just below each one.